Before the game server first replies, ServerTime runs from a meaningless starting clock instead of a real time, so anything timed against it, like countdowns to event starts, is wrong at startup. Until that first reply, the server clock should follow the device's clock.

ServerAPI's ServerTime is the clock from the last reply, advanced by play time since then. The constructor sets replyPlayTime to Time.time but never sets replyServerTime, so that field probably stays at its default zero until a reply arrives. Until then, ServerTime is a tiny number, which throws off any countdown or start check made early. I'll seed replyServerTime in the constructor with the device's UTC Unix seconds, cast to uint. That is the best guess available, and the first reply replaces it. A wrong device clock only matters until that reply. I'll update the class summary to say this.

Some tests worked around the old behaviour. The cup-points helper waits for the squad manager's delayed load reply so the clock is real. With seeding in place, that wait and the SquadManager import can go. The featured-panel test can then just call Game.Start. The leaderboard test should also wait for the squads list explicitly before asserting on it, since that list probably fills on its own schedule. Tests should pin down that timed panels count down correctly from a plain start, with no server round trip.